Search filters on an amount range break when the server or user runs under a culture that writes decimals with a comma. The amount goes into the generated SQL command as something like "12,5", which is read as two separate arguments, so the search fails or returns wrong rows. Amount filters should behave the same under every culture, with null amounts still meaning "no bound".

Today the search model builds an EXEC string by hand. For @Amount_Start and @Amount_End it calls Amount_1.ToString() and Amount_2.ToString() and passes the result to Utils.valNull with the numeric flag. Those calls use the current thread culture, so a fractional amount can come out with a comma separator. Inside a comma-separated parameter list that produces broken or shifted arguments. The key fields beside them, such as EntryID and DeathsFK, are probably whole numbers and have no separator to worry about. The dates already go through Utils.ToDateString. So the amounts are the weak spot.

I'll format both amounts with CultureInfo.InvariantCulture, which means importing System.Globalization. The amounts are nullable. The old Nullable.ToString() gave an empty string for null, so I'll keep that with ?. and ?? "", and valNull gets exactly what it got before in the null case. Switching to real SQL parameters would be cleaner, but it is a much larger change across every search model. The same pattern appears in many sibling search classes, so they all need the same fix. A test should set a comma-decimal culture, build the string with an amount like 12.5, and assert it contains "12.5". It should also check that null bounds still produce what valNull returns for an empty string.